When reading a second-modification legacy DGS device, the read logic hides a deliberate detail behind the expression `(device.test_mod2_230(mb) || true)`. That step probes the device layout before the full read. Its result is ignored on purpose, but nothing says so, and the line reads like a mistake. The read sequence should be easy to follow and keep behaving exactly as it does today.

Right now the "Чтение" lambda passed to exchange is a single ternary. For mod1 it chains ReadMod1_OLD_All and ReadMod1_OLD_Dyn with &&. For mod2 it calls test_mod2_230 and forces the result to true with `|| true`, then calls ReadMod2_OLD_All. The effect is that test_mod2_230 always runs and its return value is discarded. The intent is probably that it sets which mod2 layout (mode_2_230) to use before the full read, not that it gates the read. I should confirm that in device. `|| true` also invites someone to "simplify" it away, which would skip the read whenever the probe returns false.

I'll turn the lambda into a block body. The mod1 branch returns the same && chain. For mod2, test_mod2_230 becomes its own statement with a comment saying it determines the layout, and then ReadMod2_OLD_All's result is returned. This keeps behaviour identical, including short-circuiting for mod1 and the order of calls for mod2. A test should check that for mod2 the full read still runs even when test_mod2_230 returns false, and that the result of exchange, and so whether showDevice runs, depends only on ReadMod2_OLD_All.